Each Session is meant to load the program's assemblies in isolation. The BinaryFormatter package, though, is still shared across sessions, and its cache remembers types it has read by name. That lets one session's types leak into another. Each session needs its own formatter state so sessions stay independent.

Right now the nested Context, an AssemblyLoadContext, only loads "Game" and "Stubs" itself from AppContext.BaseDirectory. It returns null for everything else, so that falls through to the default context. System.Runtime.Serialization.Formatters is one of the things that falls through. A single copy of BinaryFormatter is therefore shared by every session, and its cache of types resolved by name keeps pointing at the Game types from whichever session read them first. Later sessions probably get types from another context, or the first context's assemblies never become unreferenced.

The fix is to add the formatter package to the names this context loads itself. That keeps the isolation rule in one place, rather than trying to clear a private cache from outside. I also update the class summary to explain why it is there. This assumes System.Runtime.Serialization.Formatters.dll sits in the base directory as a package dll. That still needs checking, because it must not be served only by the shared framework. A test should deserialize the same type name in two sessions and assert that the resulting types are different and each belongs to its own session's Game assembly.